When a player loses the building plans for a site they hold rights to, there is no way to get them back. Ray Hoffman should offer a replacement copy through his "I lost my building plans." dialogue: choosing the site should give the player that site's project folder item and charge them a fee (200).

Today a player can buy rights to an upgrade, such as the ming sweatshop site via Mod.Purchase with PurchaseKind.Rights, and receive the site's project folder. Once that item is gone, though, nothing in Ray's dialogue lets them recover it. Ray's menu already has structured choices, so the natural fix is to hang a "lost plans" branch on his existing DialogueController. It should list one copy choice per site the player holds rights to, keyed on the site's base id (something like "based_ray_copy_" plus the id). That keeps it in line with how his other per-property options are built, rather than adding a separate vendor or command.

Edge cases to watch: only sites with purchased rights should appear, and the copy should be refused if cash is below the fee. The choice handler has to add ming.FolderItemId to the PlayerInventory and subtract exactly 200. The test should own the sweatshop, set the balance to 10000, purchase rights, and let a few frames pass so Ray's dialogue rebuilds. It should then pick the last "I lost my building plans." choice, select the copy choice, and assert the inventory holds exactly one folder and the cash dropped by 200.